The comments over the guild tests begin with labels such as "Job 1:", "Job 2:", "Job 3:" and "Job 5:". These point to a job numbering that lives nowhere in the code, so a reader cannot look it up and the labels only confuse. The Pve tests carry the same labels. Each comment should stand on its own and say what the test checks, with no reference to an outside list. The tests themselves should stay exactly as they are.

Several test comments in this guild test class open with a job tag. One is on the name-too-short and founding test. One is "Job 1 with a second role" on the joining test. There is "Job 2" on the notice, elite and hand-over test, "Job 3" on the goddess prayer test and "Job 5" on the guild war sign-up test. The numbers come from some plan that is not part of the code, and they already have a gap: I see no Job 4 label among the comments I'm touching here, which probably means the numbering was never kept in line with the tests. A reader meets "Job 3" and has nothing to tie it to. The rest of each comment already says what the test pins down, so the tag carries nothing of its own.

I could try to make the numbers line up by renumbering them or adding a lookup. That would keep a reference that nothing in the code enforces, and it would go stale again. So I will just drop the prefix. Where a sentence began after the colon, I capitalise its first word ("A name too short", "The leader writes", "The goddess prayer", "The guild war"). Where the tag carried wording, as in "Job 1 with a second role", I keep that part as "With a second role:" so the sentence still reads. The wrapped lines below each first line stay as they are.

The Pve tests have the same tags and get the same cleanup, including turning "Job 1, the mistake" into "A mistake". Other files change with this and may need the same pass; a search for "Job " in comments will show any left over. No code, assertion or test name changes, so the test outcomes should not move. All that needs checking is that the suite still builds and the same tests pass.